Approving or disapproving a purchase indent records whatever user id the client puts in the request body, not the user who is actually signed in. The approver recorded on an indent should always be the authenticated caller, so the approval trail can be trusted.

Right now ApprovePurchaseIndent and DisapprovePurchaseIndent in this controller pass purchaseindentlist.UserId (or purchaseIndentlist.UserId) straight into the service. Any caller can name any user as approver, and the service stores it. The same pattern exists in the material requisition, sales invoice and purchase order controllers, so I am fixing all of them together. ControllerBase gets a SignedInUserId property that reads the name-identifier claim from the request's token. Each action passes that value instead of the body field. The body's UserId stays on the model, but these calls stop reading it. IndentID and Reason still come from the body as before.

SignedInUserId casts User.Identity to ClaimsIdentity and reads the claim without a null check. So it only works when the action runs behind the authorization filter that sets that identity. The purchase order actions get CustomAuthorizationFilter added for this reason. I still need to check whether the indent approve and disapprove actions already carry it.

A test should post an approval with a different UserId in the body and check that the stored approver is the signed-in user. The material requisition test does this, using 7 in the body and expecting 1 as ApprovedBy.